The SQLite table map has several defects. SQL generated for a mapped entity ignores the column settings from the XML mapping file. Setting TableName to an empty value is not rejected, while a valid value can be refused. The command type passed in is probably never kept on the map. The schema reader opened for PRAGMA table_info is never closed. The null-argument exception puts the message where the parameter name belongs. I want each of these fixed so mapped SQLite tables produce correct commands and leave no readers open, in line with the matching SQL Server fixes.

The constructor that takes an EntityTag first chains to the basic constructor, which reads the schema and sets default column maps. It then calls SetDefaultTableMap, then SetTableMapFromXml, and only then SetColumnMapsFromXml. SetDefaultTableMap builds InsertCommand, DeleteByConditionsCommand, SearchCommand and the others from this.columnMaps. So every generated statement is based on the default column maps, and the XML column settings are applied too late to affect it. The fix is to call SetColumnMapsFromXml first. SetTableMapFromXml still runs after SetDefaultTableMap, so any explicit command text in the XML can still override the generated defaults. I am moving only the column step, not the table step. Moving the table step would let the defaults overwrite what the XML set.

The TableName setter checks string.IsNullOrEmpty(tableName), which is the current field, instead of the incoming value. On a map whose name is already set, assigning null or an empty string passes the check and clears the name. The guard should test value. The null-argument check in the basic constructor calls ArgumentNullException with the message first and "database, tableName" second. That constructor's first parameter is paramName, so the two arguments are swapped. I am swapping them back and keeping the message text unchanged. I am applying the same correction to the SQL Server TableMap, so both providers report the error the same way.

SetDefaultTableMap validates commandType and throws NotSupportedException for types it does not handle. It then never stores the value on this.commandType. Anything that reads the map's command type probably sees the default rather than what the caller asked for. I am assigning this.commandType right after the validation, so an unsupported type still throws before anything is stored. I should check the places that read this field to confirm that is where the stale value came from.

SetSchemaFromDb runs a PRAGMA table_info query and never disposes the reader. It has several exit points: the null-reader throw, the early return when both extra result sets are missing, the early return when the index result set is absent and fks[0] contains index_name, and exceptions from dynamic member access. On every one of these paths except the null-reader throw, the reader stays open, and with SQLite that can keep the connection busy. Wrapping the whole body in a using block fixes all of them at once, including the early returns. A try/finally would do the same, but using is clearer. The null check can stay inside the using block, because using on a null reference simply skips Dispose. The logic itself is unchanged. That covers column loading, the rule that only a single INTEGER primary key becomes the identity column, and the primary-key and foreign-key parsing.

One edge case stays exactly as it was. When exactly one result set follows the columns, the code reads fks[0] without checking whether the list is empty. I am keeping this change to disposal only, but it deserves a separate look. The SQL Server SetSchemaFromDb gets the same using treatment, so both providers behave alike.

Tests should pin down several things. Constructing with a null database or table name should throw ArgumentNullException whose ParamName is "database, tableName". Setting TableName to null or an empty string should throw, and setting a non-empty name should succeed. A column setting from the XML, such as a renamed or excluded column, should show up in InsertCommand and SearchCommand. The map's command type should match what was passed in, and an unsupported type should still throw NotSupportedException. Finally, after building a map, the same connection should be able to run another command without hitting an open-reader error.